When I switch between keyword, place and category tree in the thesaurus import dialog, the target tree is cleared, but the simulate-import button stays enabled. It still reflects the old tree. The simulation should only become available again once the tree is rebuilt for the newly chosen type.

Each of the three tree radio handlers hides the images and clears `_tvMivenia.Nodes`, since the old contents belong to the previous tree type. Each then shows its image, sets `IdStrukturdefinitionsTyp` and calls `EnableSimulation(true)`. Nothing turns off `_btnSimulateImport`. If the tree was built for places, the button stays enabled after switching to categories, even though the view is now empty. I could change `EnableSimulation`, but its meaning with the argument true is unclear to me and it probably serves the synonym radios too, so I leave it alone.

Instead I disable `_btnSimulateImport` in the keyword, category and place handlers right after clearing the tree, and I extend the comment to say the simulation waits for the rebuild. The synonym radios don't clear the tree, so they stay as they are. I still need to check that `EnableSimulation(true)` doesn't enable that button again. A test should build a place tree and assert the button is enabled. It should then select the category radio and assert the tree is empty and the button is disabled.